The USBR session controller still uses the old role, scope, session-state and audit-log names: TenantAdmin/TenantUser/TenantViewer roles, SoftwareUpdate/Read scopes, ToStart/Started/Finished-style states, and LOCAL_API/Endpoint audit values. The rest of the web API now uses a consolidated vocabulary. The controller should use the same roles, scopes, session states and audit values as the other endpoint controllers, and keep the same behaviour: who can start, stop and read sessions, when a session counts as active, when polling stops, and what the audit log records. Until then it falls out of step with the shared definitions.

Today the four USBR actions (start, stop, get by id, list) use BuiltInRoleAuthorizationFilter with TenantAdmin, TenantUser and TenantViewer. Start and stop require the SoftwareUpdate scope, and the two reads accept Read or SoftwareUpdate. The session lifecycle is expressed as ToStart and Started for live sessions and Finished, Error, Aborted and Forced as terminal. Audit entries use LogEventSource.LOCAL_API, LogResourceType.Endpoint and the actions UsbrStartSession and UsbrStopSession. The secure-erase and alarm-clock controllers are moving to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser with the EndpointManager scope, and to LogEventSource.WebApi with LogResourceType.ENDPOINT. So this controller probably refers to names the shared enums no longer use, and I align it rather than keep a parallel vocabulary.

The mapping is mostly one-to-one. The three roles become TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. Start and stop become EndpointManager. The reads become TenantManager or EndpointManager, which keeps their "either of two scopes" shape. For states, the pending state ToStart becomes Initialized and the running state Started becomes Connected. The audit actions become UsbrSessionStarted and UsbrSessionStopped, which also feed the ResourceName prefix.

The terminal set in the stop loop is not one-to-one. The old four outcomes become five disconnect reasons: ConnectionDroppedMaxSessions, DisconnectedByUser, DisconnectedDueToError, DisconnectedDueToIdleTimeout and DisconnectedDueToUserConsent. I list all five explicitly instead of testing "not Initialized and not Connected". That keeps the switch readable and matches how the V12 controller handles its own terminal states. The trade-off is that any state outside these seven keeps the loop polling. Its comment should name Initialized and Connected as the states that leave the flag false.

Several places depend on the pair of live states and must change together, or slot accounting will drift. The start loop breaks once the state is no longer Initialized. The stop path sends the stop request only for Initialized or Connected. EndpointHasActiveUsbrSession counts Initialized or Connected as active, and IsUsbrSlotAvailable counts them as occupying a slot. The duration calculation measures against UtcNow only while the state is Connected, and otherwise uses LastUpdate. If one site kept a stale state, an endpoint could look free while a session is pending, or a tenant could appear to be at its slot limit forever.

There is a visible edge for callers. GetUsbrSessionData takes a nullable UsbrSessionState status filter, so clients that filter by the old state names probably need to switch to the new ones. The response metadata also reports the new names. Clients holding tokens with only SoftwareUpdate or Read scope, or the old role names, will be refused under the new filters. That is the intended consolidation, but it is worth flagging to whoever owns the clients.

Tests should cover each of the four actions:
- the role and scope attributes they carry;
- the start polling loop exiting when the session leaves Initialized and returning that state;
- the stop request being sent only for Initialized or Connected sessions;
- the stop poll ending on each of the five disconnect states and continuing on Initialized and Connected;
- the active-session and slot checks counting exactly Initialized and Connected;
- the live-duration branch applying only to Connected;
- the audit entries carrying WebApi, ENDPOINT and the new action names, including the ResourceName prefix with the session id.